Two World Cup knockout bugs. First, when an unfinished match is rolled back on entering team selection, the game stays flagged as in progress. The rollback can then probably repeat on every visit and walk the round back more than once. Second, in round 2 the player can be drawn against a team from its own group that did not advance. Each interrupted match should roll back exactly once, and the round-2 opponent should always be the other qualifier from the player's group.

When WorldCup_TeamSelection finds an unfinished game, it decrements "round" and then writes "UnComplete" back into "Game". The surrounding condition probably keys off that same flag, so the next load rolls back again. Writing "Complete" stops the repeat. The Worldcup call probably sets "UnComplete" again when the replay starts, so a fresh interruption still rolls back once. I still need to confirm that before relying on it. A test should leave a match unfinished, re-enter team selection twice, and check that "round" drops only once.

In round 2 the player's match is drawn with bounds 1 and playerGroup.Length. The other groups use Length - 2, which with four teams keeps the pick among the two qualifiers that loadPreviousRound moved to the front. Using Length - 2 for the player too restricts the opponent to its group's other qualifier, and the player's group still feeds nothing into "round2". A test should run round 2 and assert the opponent is that team.